The compiled XAML template setup for the tab control and tab item still builds its template content through the deferred factory typed on the `IControl` interface. Other templates in the project are being moved to the concrete `Control` type. These two should match, so that every template content factory agrees on the same control type.

Right now both `tabControlTemplate.Content` and `tabItemTemplate.Content` are set through `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>`. The closures `XamlClosure_28.Build` and `XamlClosure_29.Build` run lazily, so each control that applies the template gets a fresh tree. The code around the calls already handles the parent stack: `PushParent` comes before the content is set and `PopParent` after. The only thing tying this file to the old API is the generic argument. The sibling compiled-XAML files are switching that argument to `Control`, probably because templates now work with the concrete control type and not the interface. If this file is left on `IControl`, it will probably stop compiling or no longer match what `ControlTemplate.Content` expects.

The fix is to change the type argument at both call sites to `Control`. The delegate, the closures, the captured context and the push/pop order all stay as they are. That keeps the deferred build behaviour unchanged. I still need to check that what the closures return is actually a `Control`. A test should apply both templates and confirm that each application produces its own `Control` tree.